The washing scene code has misspelled identifiers, such as a pimple counter named "Romoved" and a local for the hand animation's start position spelled "animasion". The same kind of typo shows up in the dressing and ad scripts. These names make the code harder to read and search. They should be spelled correctly everywhere, with no change in how the game behaves.

In WashingScene, the private field totalPimplesRomoved counts pimples as they are removed. When it reaches 6 or more, the pimple remover is sent back to startingPositionOfPimpleRemover. Separately, a local named animasionHandStartingPos holds the hand image's offset start near firstPimpleSpot. Both are plain spelling mistakes. I'm renaming them to totalPimplesRemoved and animationHandStartingPos and leaving the logic exactly as it is: same increment, same >= 6 threshold, same offsets.

The field is private and the local is method-scoped, so the only risk is missing a reference inside this class. I'll search the whole file for the old spellings. The field isn't marked serialized, but it's worth checking that no scene data depends on the old name. The other scripts get the same cleanup: getFolderNameForCharacterSprites, selectedSprite, and the Admob interstitial constants. Each of those rename also needs every caller updated. In AdController, only the constant names change and their string values stay the same. No new tests are needed. A clean compile plus a quick play through the pimple-removal step, checking that the remover still returns after the sixth pimple, confirms behavior is unchanged.